The login analytics event sent at startup passes the local player's id where it should report whether the device is jailbroken or cracked. Startup should prepare that device check, and the login event should carry its result so analytics record device state correctly.

Right now startup calls LocalPlayer.Initialize() next to the LocalDB and PlayerPrefs key checks. Later it builds the login event with PirateEventCreator.LoginEvent(LocalPlayer.GetPlayerId(), true). The first argument of LoginEvent is probably meant to be a device-cracked flag, not an id, so the event either mislabels data or no longer matches the signature. I will swap the startup call for JailbreakDetector.InitJailBreakDetect() so the detector is ready well before login. Then I will pass JailbreakDetector.IsDeviceCracked() as the first argument and keep the second argument, true, as it is.

I still need to check whether anything else depended on LocalPlayer.Initialize() having run, because _playerId and the offline_id handling run below it. The other files get similar API-name alignments around GameManager, BuffManager and the FTUE calls. A test should check that the login event reports the detector's result and not the player id.